When a furniture group is moved (for example, a dining table that has chairs placed round it, or any group that is repositioned by fine-tuning), its products do not follow. The method that should carry them along does nothing, so the group's recorded position changes but the table and chairs stay where they were in both the 2D plan and the 3D scene. The table's around-chair record also keeps the old table position. Moving a group should move every product in it by the same amount, keep the table-and-chairs record in step, and be undoable like other plan edits.

Today setHouseAroundMainPro in ShareMethods is an empty method. Callers set the group's coordinate from its node and then call it, expecting the members to follow, but nothing moves. The new chair-round-table feature makes this gap visible, because CreateSurroundDeskChair now puts chairs into the table's group and its around record (proAroundList) so that they move with the table. Without this method doing its job, moving such a group leaves the products behind and leaves a stale MainProX/MainProY on the around record.

I will work out how far the group moved as the difference between the group's new coordinate and the centre of where its products' footprint currently stands. GroupController.getMinAndMaxPointInGroup over GetGroupAllSubProduct gives me that centre. I prefer this to storing an old group coordinate, because the products' own positions are the truth, and using them avoids drift if the group coordinate was ever out of step. I then shift each product's coordinate string by that move. I also move its 2D object directly and its 3D object with the x and y divided by exceptNum, so the scene updates without a rebuild. For any around record whose first SubProGUIDs entry is the moved product (the main table), I write the new position into MainProX/MainProY, truncated to int as those fields require. Afterwards I set CHouse2D_UndoAndRedo.isRecordHave2D so the move is recorded for undo.

Edge cases: a null group, a missing GroupController, or an empty group coordinate means I return early. Products that are deleted (DeleteStatus 1), missing, or have no coordinate are skipped. Around records that are null, deleted, or have no SubProGUIDs are skipped. The 2D and 3D objects may not exist, so each is null-checked. The coordinate is parsed as "x_y" with float.Parse, the same format the tests read.

A test should place a table with chairs round it, move the group's coordinate, call this method, and check three things. Every member's coordinate should shift by the same amount, the around record's MainProX/MainProY should match the table's new position, and deleted members should stay where they are. A further check is that the 3D objects end up at the coordinate divided by exceptNum.